When a host has several addresses, resolving its name fails entirely if any one of them has no reverse DNS entry. The exception ends the method, so the host stays unnamed. Each unresolvable address should instead count as its own IP text, so the other addresses can still supply a name.

In the method that fills `names`, each address in `_ips` goes to `System.Net.Dns.GetHostEntry`. The first address that cannot be resolved throws, and the whole method exits before the `resolved` logic that follows ever runs. A host whose list starts with a nameless address, such as a network address, never gets its real name. I am catching the exception for each lookup separately. I write the message to `System.Diagnostics.Trace` and add `ip.ToString()` in place of a name, then keep going. The alternative is to skip the failed address. That would leave `names` short, and the code after the loop probably relies on one entry per address. The IP text keeps the list aligned and gives a usable fallback name.

The engine's background resolver has the same problem, because one failure drops the rest of its pass, so it needs a matching per-host catch. The unit test should insert 10.77.0.0 ahead of the lanhost address and still expect "lanhost". It should also check that a host with no resolvable name ends up named by its IP text, "10.77.0.3".